When a rebar description is turned into a bar type today, the type carries only the database name, the steel and the bar size. The bar's actual sizes are missing: its diameter, its bend diameters and its hook lengths. Bar shapes get no bar type at all. Anything that draws bar shapes or builds bars from such a type therefore has no real dimensions to work with. The bar type should carry the sizes recorded for that bar in the rebar database, and bar shapes should get one just as bars do. Callers that have no material or category to hand also need an easy way to get a bar's type.

At present `GetFamily` returns null unless the category is REBAR and a description is given. Otherwise it builds a `REXFamilyType_RebarBarType` holding only FamilyName, BarSize and Steel. The bar type now has a `Parameters` object, with diameter, bend diameters and bar and stirrup hook lengths, but nothing on this path fills it in. So every consumer sees zeros. I want `GetFamily` to look up the bar in its database and copy those sizes across. I also want `ECategoryType.RebarShape` accepted along with REBAR, because shapes need the same bar data.

The description already names a directory and a database, so I resolve the file path from those. If the name has no extension I append ".xml". If `Directory` is null I treat it as empty. I then load the XML and take the first `Rebar` element whose `Name` text matches `BarSize`. Each field maps to one child element: Diameter, BendBar, BendStirrup, BendHook, BendStirrupHook, Hook90/135/180 and StirrupHook90/135/180. I read them through the existing `Text` and `Number` helpers. I expect `Number` to give 0 when an element is missing, but I still need to confirm that in the helper. Reading the database file directly keeps this lookup free of Revit. The Revit-side `GetRexFamilyTypes` fills the same parameters from a real `RebarBarType` instead.

Several edge cases should degrade to the bare name-only type rather than throw: an empty DBName, a file that does not exist, and a size that is missing from the file. In each case the parameters stay zero. A malformed XML file will still throw from `XDocument.Load`. That is acceptable for now, but it is worth noting. I also add a two-argument `GetFamily(description, elementType)` overload that defaults to `EMaterial.REINFORCING_STEEL` and REBAR, so callers without a material or category can use it. I should check that callers which treat null as "not a bar" are not surprised by the RebarShape category now returning a type.

Tests should cover several cases. With a database file holding a known Rebar entry, every parameter should match, and entries without hook elements should give 0. A missing file or unknown size should still return the named type with zero sizes. The RebarShape category should return a type, while other categories and a null description return null. A DBName that already has an extension should not get ".xml" appended.